The crusade frame wrapper uses placeholder local names that say nothing about what they hold. The troop total is kept in `num`, the loop variable over the army's soldiers is `info0`, and the loop variable over the sweep's stage rewards is `obj`. A reader has to work out each one from context, and the same problem appears in other UI wrappers. I want these locals renamed to say what they hold, so the troop-count and sweep-reward code reads plainly. Behaviour must stay exactly the same: the same counts in `warriorNum`, and the same rewards handed to the sweep result frame.

The wrapper computes a troop count in three places, and each one writes it into `warriorNum.text`. Two branches sum `count` over `ds.ViewUser.army.soldiers`: one where there is no crusade data and one further down. The third walks `info.soldiers` as a flat list of id/count pairs, stepping by two and adding the odd-position entries. In all three the accumulator is `num`. In the army loops the element is `info0`, which is confusing because a nearby variable `info` holds the crusade data. Separately, the sweep response handler loops over `response.response.stageRewards` with an element called `obj` and adds each `obj.reward` to `frame.rewards`.

The fix is purely naming. `num` becomes `soldierCount` in all three blocks, `info0` becomes `soldier`, and `obj` becomes `stageReward`. I am not pulling the repeated army-summing loop into a helper, even though it appears twice. Doing so would change the structure rather than just the readability, and this pass is meant to stay a mechanical rename. The pair-walking loop keeps its index arithmetic and its comment about needing an even length. An odd-length list would still index past the end, so I leave that as it is rather than change behaviour inside a rename.

Each block declares its own local in a separate branch scope, so reusing `soldierCount` in all three does not clash. `soldier` and `stageReward` don't shadow anything in their scopes, and the explicit `PBCrusadeSweepMessage.StageReward` type stays. Other wrappers get the same treatment in the same pass, for example the battle shop item's `num`/`list`/`dataSysUser2` and the donate frame's `num`. Those are separate edits, not dependencies of this file.

No existing test is known to cover this UI code. A sensible check pins down that `warriorNum.text` still shows the summed army count when there is no crusade data or in the second army branch, and that it shows 8 for a pair list like [id, 5, id, 3]. It should also confirm that a sweep response with N stage rewards still gives `frame.rewards` N entries in the same order.